Several server tests share one set of test servers, and three of them (accepting an invite, attaching a store purchase at sign-in, and push-token registration until log-out) each sign the device's Facebook user in. On a shared server that user is a single account, so state left by one test (account membership, attached purchases, registered installations) leaks into the others. Their assertions, such as the exact list of attached purchases or the installation count, then depend on test order. Each of these tests should run against servers whose state only it touches, so it passes alone or alongside the rest.

Right now every test builds its phone through PremiumPhone, which logs the phone in with Google and then starts an API on the class-level _servers, using the Google user's id, before storing the returned URL on the phone. The store-purchase and push-token tests then read back the server's store through _servers.Store(phone.ApiUrl), asserting the exact purchases list and counting installations. The invite test also works against that same shared instance. Going by the helper's role, OnAFreshDevice probably signs the fresh device's Facebook user in, and that user is the same in every test, so on one server it is one account, and the three tests pile their effects onto it.

The least invasive fix is to let the affected tests bring their own HermesServers. I give PremiumPhone an optional servers argument that defaults to null and falls back to _servers, so every other caller keeps its current behaviour unchanged. The three tests create a local servers instance with a using declaration before the phone, pass it in, and the two that inspect the store read from that same local instance rather than _servers. That last point matters: the phone's ApiUrl was started on the local servers, so querying _servers would either fail or read the wrong state. I considered resetting the shared server between tests or giving each test a distinct Facebook user, but both reach into code outside this test class, while the per-test instance keeps the isolation visible where it is needed.

On ordering, declaring servers before the phone means the phone is disposed first and the servers after it, which is the sensible teardown direction. The invite test never touches the store directly, but it still needs its own servers because accepting the invite on the fresh device changes the Facebook account's membership. I'll also extend the PremiumPhone summary to say why such tests carry their own servers, so the next test that signs that user in follows suit.

What the tests should pin down is already there: the purchase test expects exactly one attached entry, the product plus "purchase-token", and the push-token test relies on the installation count starting from the state this test created. With isolated servers, those assertions hold whatever other tests have run first, and the remaining tests on _servers are unaffected.